The attachment-file app service is hard to read in a few places. Its foreach loops name the base type SysAttachFileBase for items that come from a List<SysAttachFile>. FileUpload keeps a temporary variable that only passes the issued number on to input.AttachNo. The lookup by table, column and key stores a single entity in a variable called lst. I want these spots cleaned up so the code reads as what it does, with the behaviour left exactly as it is: the same select lists, the same option markup, and the same attachment numbers assigned on upload.

Right now the service builds select items and option markup by looping over lists loaded from Repository. In at least one method the list is typed List<SysAttachFile>. Each loop declares its element as SysAttachFileBase, even though it only reads FileTitle and AttachNo. FileUpload stores the result of AppGuidManager.GetNextRecordIdAsync(DataLibType.Bas) in strNo and then copies it into input.AttachNo. The single-record lookup stores the FirstOrDefaultAsync result, one SysAttachFile or null, in a variable named lst and passes it to MapToEntityDto. None of this is wrong at runtime. The names and types just mislead a reader: lst suggests a collection, and the base-type loop variable suggests the list holds something more general than it does.

For the loops I'll use var. That gives the loop variable the list's actual element type, and both properties it reads stay reachable. The loop that assigns from a List<SysAttachFile> clearly keeps working, because the members it reads remain available. The other loops' source lists probably hold SysAttachFile too, but I should still check what they are typed as. An explicit foreach type is a cast, but the cast from SysAttachFile to its base type SysAttachFileBase cannot fail at runtime, so switching to var removes no runtime failure there, and nothing else changes. The alternative, typing each loop explicitly as SysAttachFile, only repeats what the compiler already knows.

In FileUpload I'll assign the awaited call directly to input.AttachNo. The existing comment explains that the number is issued there and overwrites anything the caller sent, and I'll keep it next to that assignment. Order is unchanged: the number is fetched first, then AttachFileManager.FileUpload(input) runs. In the lookup, renaming lst to attachFile doesn't touch the existing comment about null results and the lack of ordering. That comment stays true.

The matching base-class cleanup in States makes similar renames: entityId becomes existing and dtoL becomes predicate. Other files change as well, and I should look at them. No public signatures change, so callers shouldn't need edits. A test should pin down that the option HTML and SelectListItem lists come out the same, including the leading "请选择..." placeholder and the HtmlEncode of both values. It should also check that FileUpload overwrites a caller-supplied AttachNo with the issued number before calling the manager, and that the lookup still returns the mapped DTO for a match and behaves as it does today when nothing matches.